Code that works with frequency-response graphs has to pick out the gain and phase charts and the model lines by hand, each caller doing its own search. The chart object should offer direct access to its gain and phase charts and to the model's frequency, gain and phase lines for both motor and load. A single model's lines should count as the motor's. This matters because callers would stop repeating fragile lookups.

Right now the chart class holds its Charts and Lines collections, but nothing on it names which chart is gain and which is phase, or which line belongs to the model. Chart indices are moving to count from 1: ChartType becomes Gain = 1, Phase = 2, and SetChartDataByIndex in the wrapper now accepts indices from 1 up to the container count and subtracts 1. That lets me match a chart by comparing ChartIndex to the cast enum value and not by its position in the list, so I look it up with FirstOrDefault. Both collections may be null, so I use null-conditional access and return null when nothing matches.

Model lines are already known by their title strings in IdentHelper. I match titles exactly with a small private helper. When there is a single model, the lines carry the plain gain and phase titles. So for the motor I fall back to those titles, and the load accessors stay null. A test should check that a single model's lines come back as the motor's, that the load lookups give null, and that the gain and phase charts are found at indices 1 and 2. Other code that still counts chart indices from 0 needs a look.